The unsafe pixel routines in the slit-scan code are hard to read because the pointer arithmetic is buried under nested, redundant casts, for example a byte pointer cast to byte pointer again, an int width cast to int, and explicit casts to void pointers around the memory move call. Anyone checking the stride and offset math has to peel off several layers of parentheses first. I want these expressions written plainly, so the row offset and column offset are obvious at a glance. The program must behave exactly as it does now: same bytes moved, same pixels read and written.

Three places in this file do raw pointer math. The left shift walks rows from the last one up to zero and moves 3 × (width − 1) bytes of each row three bytes to the left with MoveMemory. The sampling step reads one pixel from the source at each point's X and Y and writes it into column columnLimit of the destination. The marking step paints a point red, but only when it lies inside the bitmap. The arithmetic is correct everywhere. The trouble is noise: `(int)bm.Width` when Width is probably already an int, and expressions like `(byte*)(((byte*)(sourcePtr)) + ...)` that cast to byte pointer, add the offset, and then cast the result to the same type again.

My plan is to drop only the casts that do nothing. In C# a cast binds tighter than `+`, so `(byte*)Scan0 + i * stride` is still byte-pointer arithmetic on the converted base pointer, and the offset keeps its byte granularity. That precedence is the one thing I must get right: if a cast ended up applying after the addition, the meaning would change. The outer cast on the sum is the same type as the sum, so removing it changes nothing. For MoveMemory I can pass byte pointers directly, because C# converts any pointer type to `void*` implicitly. I also want to confirm that bm.Width really is an int and not a wider type before I drop that cast.

I am not adding range checks or touching the loop bounds. Those are separate questions, and I don't want them mixed into a cleanup. There is no new behaviour to test. A good check is to run a short capture on a fixed source image before and after, and compare the output bitmaps byte for byte, including the shifted columns and the red markers.